The daily bonus day cell's setup method takes parameters named `xday` and `_DailyBounsCount`. These names are cryptic or misspelled, so callers and maintainers have to guess what each argument means. The parameters should have clear, correctly spelled names, and the cell should behave exactly as it does now.

`CreateDay` sets the bonus sprite and writes the count into `countText`. It formats the localized "Day {0}" label. It marks `Compeleted` active when `day <= xday` and `shang` active when `day == xday`. The logic is fine; the trouble is the names. `xday` is opaque, though the doc comment says it is the claimed day count. `_DailyBounsCount` carries a typo and a field-style underscore prefix. I rename them to `claimedDay` and `bonusCount` and update the summary to match.

I am touching only parameter names, so the comparisons stay exactly as they are: `<=` for completed and `==` for highlighted. Any call sites using named arguments would break, so I still need to check callers for those. Positional calls are unaffected. The oddly named fields `Compeleted`, `shang` and `bounsImage` are serialized, and renaming them would probably lose inspector references, so I leave them alone. A test should confirm that a day below, equal to, or above the claimed day gets the same flags as before.